A marketing activity's daily progress counts each assigned employee's tech stat, but the staff are ranked by their marketing stat. An employee who is strong in marketing and weak in tech therefore contributes little. Progress should come from the marketing stat, the skill the work is about.

In MarketingProggress, domarketing adds points per employee. It walks _employeesort, which is ordered by Stats["marketing"] times geteffeiciency(). For the recommended slots and for the extra staff past them, whose share is divided down, the amount added is Stats["tech"] times efficiency. A comment even flags that points use tech while the sort uses marketing. The fix is to read the marketing stat in both loops, so the ranking and the payout use the same skill. Changing the sort to tech instead would be wrong, because marketing is the skill the work is about.

I'll extend the existing WorkTests case, where the CEO runs one marketing activity. The test sets the CEO's tech to 1 so the two stats differ, records m.Points, and calls domarketing once. It then asserts that Points rose by exactly the CEO's marketing value times geteffeiciency(), to three decimal places.